The root data-foundation model class is hard to read and maintain because almost every call to its mixed map, XML namespace prefix map and schema-location map is wrapped in casts the types already satisfy. There are casts to java.util.List, double casts through FeatureMap, a cast of this to EObjectImpl, and an (object) cast on a StringBuffer argument. The same noise appears in the sibling dimension, view, calculation, composite and cube classes. The wanted outcome is plain, direct calls with no change in behaviour, so that these classes are easier to review and keep consistent with each other.

Right now the reflective methods in this class reach the feature collections through chains of casts. setDataFoundation converts getMixed() to object, then to FeatureMap.Internal, then back to FeatureMap before calling set(feature, value). eSet case 0 goes through object and FeatureMap.Internal and then EStructuralFeature.Setting just to call set(newValue). eUnset casts each getter result to global::java.util.List before calling clear(). eIsSet does the same to the fields before isEmpty(). toString casts this to EObjectImpl to call eIsProxy() and passes (object)mixed to append. None of this changes which object is used. It only hides intent and makes the class look different from its siblings.

The cause is simply that the member types already carry these operations. getMixed(), getXMLNSPrefixMap() and getXSISchemaLocation() probably return list-like EMF types that expose clear() and isEmpty() directly. FeatureMap.Internal probably extends FeatureMap and the Setting interface, so set(feature, value) and set(newValue) resolve on it without a further hop. This class inherits eIsProxy(), so calling it on this reaches the same virtual method; in C# a reference cast does not change virtual dispatch. I still need to confirm that nothing in the hierarchy hides eIsProxy with a new member, because that is the one case where the cast would matter.

I am keeping one step: the conversion of getMixed() to FeatureMap.Internal, because the one-argument set(Object) and the internal two-argument set belong to that view. I leave the hop through object in this file so the edit stays small. The dimension class does the same cast without it, so either form works. I am not introducing helpers or changing the generated switch structure. The aim is only to strip redundant conversions, so the reflective contract for feature IDs 0 to 3 keeps its current shape.

The edge case I need to check is toString. Dropping the (object) cast on mixed lets overload resolution pick a more specific append overload. If the field's type happened to be convertible to CharSequence or String, the printed text or null handling could change. I need to check the declared type of mixed. A map that was never created must still print "null" and not throw. The eIsSet cases must keep reading fields, not getters, so a query still never allocates. Null and empty must both still count as unset.

The same cleanup goes into the dimension, view, calculation, composite and cube implementations so they stay uniform. Tests should pin down that eIsSet returns false for a fresh object and after eUnset, and true once content exists. eUnset on a never-used feature must leave an empty collection. eSet on feature 0 must replace the mixed content. setDataFoundation(null) must clear the data foundation. toString must print the base text alone for a proxy and "(mixed: null)" before the map exists.